The library search service keeps two entry points for document search. The older `SearchAsync` sends each query to Elasticsearch twice: once synchronously, with the result thrown away, and once paged. It also serializes the request to a string that nothing reads. That doubles the cluster load for every search. Only one search path should remain, and it should still cover every index under the prefix when no object type is given. The dashboard methods also need tidying: the user-card summary should take the month start right after the application id, and the variant summary should be named `GetVariantDashboardSummaryAsync`.

Today `SearchAsync(SearchDocumentQueryModel)` does the following in order. It resolves the Elasticsearch settings for the application and returns null if there are none. It builds a client, the query container, the sorts and the aggregations. It appends "*" to the index name when `ObjectType` is empty, sets `TrackScores` when a `FieldSort` on `_score` is present, and adds highlighting when `IsHightLight` is true. It then calls `SerializeToString` and ignores the result, fires a blocking `client.Search` whose response is discarded, and finally returns `GetPagedAsync` on the same request. Every call therefore reaches the cluster twice, and one of those trips blocks a thread inside an async method.

The same partial class already has `SearchAsync1(LibrarySearchDocumentQueryModel)`, which builds the index name from the setting and the object type. I could fix the old method by deleting the two wasted calls. That would still leave two near-duplicate search paths that drift apart. I would rather remove `SearchAsync` entirely and make `SearchAsync1` the single path. The one piece of behaviour I must carry over explicitly is the trailing wildcard for an empty object type, so `SearchAsync1` gets that check right after `BuildIndexName`. Without it, an unscoped search would hit a literal index name and miss the per-type indices.

I cannot assume `SearchAsync1` matches the old method on the other details. I still need to check whether it turns on `TrackScores` for `_score` sorts and whether it honours the highlight flag. I also need to check what it does when no setting resolves; its return type is nullable, which suggests it probably returns null too. Existing callers of `SearchAsync` pass a `SearchDocumentQueryModel`, so they have to be moved to `LibrarySearchDocumentQueryModel`. `ILibrarySearchService` probably declares `SearchAsync`, and that declaration has to go as well.

While I am in this file I will also clean up the dashboard methods. `GetUserCardDashboardSummaryAsync` currently takes `applicationId, directGroupIds, monthlyGroupIds, monthStart`. I will move `monthStart` to second place so the scalar arguments come first and the two group arrays sit together at the end. Because `DateTime` and `Guid[]` are different types, every positional caller will fail to compile until it is fixed, which is what I want. Callers that use named arguments keep working unchanged. `GetVariantStorageDashboardSummaryAsync` becomes `GetVariantDashboardSummaryAsync`, because the summary counts variants per DepartmentGroup and "Storage" is misleading. The interface and every caller need the new name too. Once the old search method is gone, the usings it relied on can go: ApplicationMng, Framework configuration and constants, SLibrary configuration, message queue and common models.

A few edge cases need care. The wildcard must be added for both a null and an empty `ObjectType`, which `string.IsNullOrEmpty` handles. A non-empty object type must leave the index name untouched. The empty-Guid guard in the dashboard methods stays as it is, and reordering the parameters does not change what the methods compute.

A test should pin down that a single search issues exactly one request to the cluster. It should also check that the target index ends in "*" when the object type is null or empty, and that it is the plain built name otherwise. For the user-card summary, a test should pass a known `monthStart` in the new position and confirm that the monthly count uses it. A compile-level check over callers of the renamed variant summary will show that nothing still refers to the old name.